The AppLovin ad wrappers register and unregister their event handlers with explicit delegate constructions and System.Delegate calls. This is noisy and obscures intent. I want the reward video code to use plain C# delegate idioms, consistent with the interstitial wrapper and the listener, without changing behaviour.

Right now the reward video factory subscribes by wrapping OnApplovinAdEvent in a new calleeStr2Void before calling AddAdListenter. Dispose does the same before calling RemoveAdListenter. The listener itself stitches handlers together with System.Delegate.Combine and Remove plus casts. None of this is wrong. Removal works on a fresh wrapper because delegate equality compares target and method, not instance identity. It is just ceremony.

I'll pass the method group straight through, since the parameter is typed calleeStr2Void and C# converts the group implicitly. That changes nothing at runtime. The interstitial wrapper and the listener change the same way, the listener to += and -=. The interstitial also loses its ADExternalHandleDef using, which probably becomes unused. This file may have a similar import, and that needs a look. Subscribing twice still fires twice. A test should check that after Dispose an event no longer reaches the disposed ad, while other subscribers still receive it.